The mock finance claims service has fallen out of step with the claims service contract and no longer builds. Several methods return the wrong types, newly required members are missing, and the namespace-qualified comment DTO references in the seeded data no longer resolve. I want the mock to satisfy the current contract again. Where the mock already has matching behaviour, the new members should reuse it; the rest may simply be unimplemented for now. This matters because the mobile app and its tests run against these mocks, and a broken mock blocks every build that includes it.

Right now the mock's UpdateClaim and CreateClaim return a bare Task. GetClaimList returns an IQueryable of ClaimListModel, CalculateMealAllowances returns a List, and AcknowledgeClaim hands back the ClaimReadonlyModel it was given. The contract has moved on. Updates and creates are now expected to return the resulting ClaimModel, the list-shaped results are IEnumerable, and acknowledging no longer returns anything. The contract also asks for a batch of members the mock lacks: current claim, report bytes, the create/update-and-submit variants, drafts, single meal allowance calculation, claim details, read-only claim and the ceiling rate.

There is also a name-resolution problem in the seeded comments. Inside the Mock.Finance namespace, the qualifier Services.DTO now probably binds to the nested Galvifen.Freedom7.Mobile.Services.Services namespace, which the real finance services live in, rather than to the DTO namespace. Shortening the qualifier to DTO lets the compiler find Galvifen.Freedom7.Mobile.Services.DTO. The advances mock has the same pattern and needs the same fix.

For the changed signatures I keep the existing mock semantics and only adjust what is returned. UpdateClaim still leaves the stored claim alone whether or not it is found, and now just returns the caller's model. CreateClaim still assigns the max-plus-one id and stores the caller's instance, then returns that same instance, so the returned object and the stored one are identical. AcknowledgeClaim still marks the passed model Reconciled even when no stored claim matches, so its comment should speak of the model passed in rather than a returned one. GetClaimList keeps its deferred projection; widening the declared type to IEnumerable changes nothing for enumeration.

For the new members I could build out full in-memory behaviour for drafts, reports and ceilings. Nothing needs that yet, though, and inventing plausible data would hide gaps rather than expose them. So where an existing mock method already does the job I delegate to it. CreateAndSubmitClaim creates and then submits the returned claim. UpdateAndSubmit and SubmitSpecificClaim go straight to SubmitClaim, and GetReadOnlyClaim goes to GetClaimDetail. Everything else throws NotImplementedException, so any screen that reaches one fails loudly. I still need to confirm that SubmitClaim's signature yields a ClaimModel and that GetClaimDetail yields a ClaimReadonlyModel, since the expression-bodied members rely on that.

Beyond this file, the contract interface itself has to carry the new shapes. Callers that relied on IQueryable or List from GetClaimList and CalculateMealAllowances, or on the return value of AcknowledgeClaim, probably need a look. Internally, CalculateMealAllowances returns model.MealAllowances, which should still convert under the wider return type.

Tests should pin down the following behaviour. CreateClaim returns the very instance it stored, with the next id. UpdateClaim returns the input model and leaves the stored list untouched. AcknowledgeClaim sets Reconciled on the argument both when a stored claim matches and when none does. GetReadOnlyClaim gives the same result as GetClaimDetail for the same ids. CreateAndSubmitClaim ends with a stored claim that has gone through SubmitClaim. The stubbed members throw NotImplementedException rather than returning null.